Configuration strings with empty fields break the MSA screens. The fields are separated by "---". A form title with an empty size, a group box whose middle segment is left blank, or a component line that omits its trailing location should all load. Instead they throw an index-out-of-range error, or read the wrong field. The wanted behaviour: every segment keeps its position whether or not it is blank, an empty size or location means "keep the default", and a missing trailing location is treated as if it were empty. Hand-written configs should load without padding placeholders into unused fields.

The code splits each info string on commaDelimiter ("---") with StringSplitOptions.RemoveEmptyEntries and then reads fields by fixed index. The form reads info[1] as the size. The Rx group box reads [2] as its height. The component setup reads general[4], general[5] and general[6]. The documented format gives fields meaning by position. The group info is title, one unused segment, then height. RemoveEmptyEntries throws blanks away, so a blank unused segment moves the height from index 2 to index 1, and [2] then fails. In the same way, a form string of the form "Title---" loses its empty size entirely, and info[1] throws. The comments already say that an empty size means "keep the current size", but the split makes that case impossible to reach.

My fix is to split with StringSplitOptions.None wherever a later index depends on position. That covers the form info, the group height read, and the general array built from func[0]. With None, an empty segment stays in its slot, and the existing checks for "" and "0,0" work as intended. I could instead make config authors fill every slot with a placeholder, but the comments describe empty values as valid, so the parser should honour that.

Keeping empties does not cover a line that simply stops before the location field. For that case general[6] does not exist at all. I guard both places that read it with general.Length > 6, and the second place re-applies the location after Pea is added to the panel. A missing location then behaves like an empty one. general[4] and general[5] are still read without a check, so those fields stay required. The other file needs the same treatment: the group height read switches to None, and AddDom and AddCf get the same length guard on setting[6]. How setting is split before it reaches those helpers is something I still need to check.

Tests should cover several cases: a form info with an empty size segment, a group info with a blank middle segment and a numeric third segment, a general line of exactly six segments with no location, and one with an empty seventh segment. The last two should leave the control's location unchanged. A "0,0" value and a real "x,y" value should still behave as before.